The in-town chat window can't be relied on to send messages to the right place. Typing in the town tab should post the message to the town's chat, and typing in the channel tab should post it to the global channel's chat. The channel chat should also lock the input after sending so players can't flood it. Submitting an empty line should do nothing. Players need chat to reach the audience they picked, and it needs test coverage so regressions are caught.

The chat widget opens from the HUD's chat button and can be expanded. It holds a text input, `chatInput`, and a set of tabs under "Child/Tabs". Messages come back into two stores on the data manager: the town chat and the global chat. Each store has a buffer I can count and peek. What I need is for `OnSubmit` to look at the active tab. The town tab, which is tab "1", should send a town message. The channel tab, tab "0", should send a channel message and then turn on the "Child/ChatInput/Lock" object. Blank input should be ignored before anything goes out. The fake login server the tests run against probably also needs to echo both kinds of message back, so that the buffers actually grow.

I'll route on whichever tab was last picked through `OnClickTab`. I prefer that to guessing the target from the message text, because the tab is what the player actually chose. The lock only belongs to the channel path, since that is where send limits apply. Empty input is the edge case to watch. It should send nothing at all, not an empty packet, so that neither buffer changes. Whitespace-only input might deserve the same handling; I still need to decide that.

The test enters town as Eve and opens chat. It waits until the widget is expanded, then records both buffer counts. First it submits an empty line, runs some frames, and checks that neither count moved. Then it sends on the town tab and waits for the town buffer to grow by exactly one, with the newest entry's message equal to the text sent. It does the same on the channel tab. Last, it checks that the lock object is active.